The screen dump used by our automation doesn't match what a player sees. On the level-select map it lists every map stop, including ones scrolled off screen. Each stop comes out as loose texts and buttons rather than one readable entry saying which level it is, whether it is locked, stars earned, hard or budget marks, and what to click. In a level it lists ducts from every level, not just the one the camera shows, and gives no position. A script can't tell where a duct sits or which stop to press. The dump should show only what is in view, with enough detail to act on.

Right now ScreenText walks every active object from EngineHost.AllObjects(). It writes a line for each non-empty Text, for each button, and for each GameDuct, with the duct's shape and its rounded z angle. Being active is the only filter. That is too loose in two places. The level-select map is one wide scrolled strip, so stops far off to the side are still active and get listed. Level ducts for more than one level seem to exist in the scene at the same time, so those get listed too. Each map stop is also a small hierarchy of its own: a number, a star plaque, a budget mark and a clickable display. A reader has to piece those loose lines back into "level 12, locked, two stars".

I want to fix both things inside ScreenText rather than build a separate map dump. Callers already read this one string, and the fix is mostly about what to skip and how to phrase it. A single check decides whether an object is in view. For an MMDuct I add three anchoredPositions: the grid's (MMDuct.s_grid), the stop's parent's, and the stop's own. The stop counts if the total falls in [0, Screen.width). This probably assumes left anchoring and a canvas scale of one, so it needs a check against a real scroll position. For a GameDuct I compare its world x to the game camera's x and keep it when the gap is under 4. That threshold is a guess at half a level's width and should be confirmed. Everything else counts as in view.

An in-view stop becomes one "stop" line. All of its descendants are then skipped, so their texts and buttons don't repeat. The text depends on the kind of stop. A gate shows its star requirement from m_gatingNo. If its buy option is active, the line adds the path of the buy button. A timed level shows its timer and the path of its enter button when m_timerElement is active, and "closed" when it is not. Anything else is treated as an MMLevelDuct. Its line gives the level number and says "locked" when its sprite is the grid's disabled-duct sprite. It counts active star images, notes hard and budget when those marks are shown, and ends with the path of m_levelDisplay to click.

That last cast is my main worry. If some other MMDuct subclass exists, the cast throws and the whole dump fails. I still need to check the class list before relying on the fallback. The parent RectTransform lookup also assumes every stop has a RectTransform parent, which should hold on the map canvas.

For ducts I add row and column to the line. I get them from GetID(): column is the ID mod 8, and row is the ID mod 48, divided by 8. That probably matches an 8-wide, 6-tall grid per level with IDs running on across levels. I should confirm that against how the IDs are assigned. Shape and angle stay as they are.

A test should scroll the map so that some stops sit past either screen edge. It should then check that only the visible stops appear, each on exactly one line, with no separate text or button lines from inside them. It should cover one locked level, one level with stars, hard and budget marks, one gate, and one timed level in both its open and closed states. In a level, it should check that only ducts near the camera are listed and that their row and column match the board.